Several comments in the mini-game base class are wrong or add nothing. The doc comment on IsAuto describes the player's share choice on the finish popup, which is not what an "auto" flag is about. The wanted outcome is code whose comments don't mislead readers, with behaviour left untouched.

In this base class, IsAuto carries a summary about the player's choice on the game's own finish popup (share). That text reads as if it belongs to a share flag, not to an auto flag. The remaining comments, on InitWithSceneFactory, the CancellationTokenSource accessor and OnDispose, only restate the member names or hint at callers such as the V3 scene factory and data-driven scenarios. Rewriting the IsAuto summary is one option, but I can't say with confidence what IsAuto means from this class alone. A wrong comment is worse than none, so I'm removing it along with the other narrative comments instead of guessing at a replacement.

The same kind of note appears in related places: the payment result, the personal-offer controller's aliases and status check, the scenario base, the total-win presenter and the welcome-sound component. I'm cleaning those together so the style stays consistent. No code changes at all: signatures, the cancellation source, OnDispose's empty body and the scene-provider wiring all stay the same. The only check needed is that everything still compiles; no behavioural test applies.